When a client settles a pendura (tab) credit at the sale receipt screen, the only payment method offered is client credit, so the tab cannot be paid in cash, card or other ordinary tender. Settlement should offer the normal tender methods. Pendura, courtesy, voucher and promotional methods should stay excluded, because paying a tab with those makes no sense.

Today, when baixaCreditoPendura is True, the grid grdControlFormasPagamento is filled from CarregaFormasRecebimento with OpcaoFormasRecebimento.CREDITO_CLIENTE. That loads only the client-credit method, which is the wrong set for paying off a credit. Every other sale loads OpcaoFormasRecebimento.PDV, the full list. The PDV list is too broad for settlement, since it probably includes pendura itself, which would let a tab be "paid" with a new tab. I plan to switch the settlement branch to the PDV_SEM_ESPECIAIS option. I still need to check that this filter exists in the loader and excludes exactly pendura, courtesy, voucher and promotional methods. The store filter through IdLoja stays as it is.

I also need to confirm whether the client-credit method itself is still in that set, or whether it should be. A test should open the screen with baixaCreditoPendura True for a store that has one method of each kind. It should assert that only the plain tender rows are bound, and that the non-pendura path still returns the full PDV list.